The XML doc comments on TrackedPackage are inaccurate. They say package versions come from NuGet, but SharePoint client-side packages come from npm. They describe parsing into a vague "software-speak version" instead of naming the type actually used. The comments should be corrected so readers aren't misled about version sources and comparison rules.

The class summary for TrackedPackage says it tracks which NuGet versions of a package a SharePoint client-side page used. These pages load npm packages, so that wording sends a reader to the wrong ecosystem. The MaxVersion summary speaks of "software-speak version tags" and a highest-precedence comparison. That reads like a semver-style ordering. What it describes is parsing each known version into a System.Version, taking the highest, and falling back to a plain max string comparison if any entry fails to parse. I'll name System.Version explicitly so nobody expects prerelease-tag precedence rules, which System.Version does not apply.

This is a documentation-only fix. The getter's behavior stays as it is, so no test needs to change. I should still check the getter body to confirm it really uses System.Version before I commit to naming it. I'll keep the existing "comparision" spelling untouched to stay focused on accuracy.